The plugin install and upgrade code in the Management namespace is cluttered with leftover conversions and throwaway allocations. Directory and file names that are already strings get `.ToString()` called on them, and the module ID list is built empty only to be replaced on the next line. This makes the install/upgrade paths harder to read and review, and hides what the real data types are. Please tidy these spots so the code says what it means. Behaviour must stay exactly the same: plugin directory detection, copying, and version-based upgrade script selection all work as they do today.

In the plugin install path, `Dir.ReadDir` returns the entries of the template directory. The code indexes into that result and calls `.ToString()` on each element. That happens when it picks the sole subdirectory as the plugin path, when it compares an entry to "admin", and when it builds copy source and target paths. The upgrade path does the same with `list[i]` before passing it to `fun.Replace` to strip ".xml" or ".sql" and parse a version number. The `.ToString()` calls strongly suggest these collections were once untyped, probably an ArrayList. They now appear to be string lists, and the code already concatenates `list[i]` directly into the `File.ReadFile` path. I still need to confirm that `Dir.ReadDir` and whatever fills `list` return `List<string>`. If they do, the calls are pure noise.

Further down, `moduleId` is created as a new `List<string>` and then immediately overwritten by `UpdateSql(SqlText, ...)`. The first allocation is never used. I'll collapse it into a single initialized declaration.

I'm keeping the scope to these redundancies rather than reworking the surrounding logic. Some nearby things look questionable, such as the case-sensitive comparison of an entry with "admin" while the copy source uses "/Admin/", and the repeated `double.Parse` of the version strings. Changing any of those would alter behaviour, so they're outside a cleanup. Dropping `ToString()` on a string is identity. One subtle difference matters only if an element could be null: `ToString()` would throw, while concatenation treats null as empty. Because `ReadDir` returns names it read from disk, null entries are not expected. The `Equals("admin")` call on the string itself keeps its ordinal semantics.

Nothing else in the file has to change. A test, if any, should confirm that installing a plugin with a single Admin/Plus subdirectory still picks that name as the path. It should also check that upgrade scripts are selected only when `oldVersion` is less than the file version and `version` is greater than or equal to it, for both .xml and .sql files, exactly as before.